The two command lists on this settings form are named `array` and `arrayTemp`. Neither name says what it holds: one is the batch of command codes to send, the other collects commands that didn't get a confirming reply. Give them names that make the send-and-resend flow readable.

The form keeps an ArrayList of command codes such as "C_001" and "C_117", each matching a groupNNN box, under the name `array`. A second ArrayList, `arrayTemp`, is reset at the start of each WriteCommand pass. Each C_NNN method adds its own name to it when the reply lacks "OK04" or "CMD OK". WriteCommand then recurses on it until a pass adds nothing. So "temp" hides the fact that this list drives the retry, and `array` says nothing about its contents. I'll rename them to `commands` and `failedCommands`.

This is a pure rename, so no behaviour changes. Every reference has to move with it: WriteDeviceFROMType, WriteCommand, and every C_NNN method across the partial-class files, including the doc comments that mention the old names. A leftover reference in code would fail to compile, but one in a doc comment would not, so a clean build alone does not confirm the rename. The reflection lookup uses the string contents, not the field names, so it is unaffected. No new test is needed beyond checking that a full write still sends the same commands and resends the failed ones.